The achievement-level helpers in the controller reach into the definition manager and quest definitions through opaque accessors: `J()` for the quest collection and `f()` for a quest's observe tasks. This makes the level logic hard to read and review, and it falls out of step with the rest of the codebase, which is moving to named accessors. The wanted result is that these lookups read as what they are, with no change in how levels are computed.

Both `GetAchievementLevel` and the method below it fetch the definition manager through `UnityViewProxy`. Each then picks the first `Family.QuestAchievement` quest whose `ao` equals `za.bhw.fX()` and walks that quest's task list. The first helper starts at level 1 and checks each task's `Bg` against the given amount. The second takes the last task whose `Bg` is strictly below `n`. Today the quest collection is reached through `J()` and the task list through `f()`. Nothing in those names says which collection is meant. That is why the same `f()` can be misread as the inherence accessor used elsewhere in the project.

I'm switching to the named members `Quests` and `QuestObserveTasks`. The other call sites are being converted the same way, to `Offers`, `Resources`, `Inherences.Entries` and `RequirementsList`, so the naming stays consistent. Behaviour must stay identical. The null check on the quest and the `0 < Count` guard remain in place. So does the strict `<` in `LastOrDefault` versus the `<=` in the loop, and I keep those exactly as they are. The name comparison through `za.bhw.fX()` is unclear to me, but it lies outside this work, so I leave it alone. The properties have to exist on the manager and on `QuestDefinition`, and they must return the same collections the old methods did. That still needs a check in those types. A test should pin down three cases: a missing quest or empty task list yields level 1, an amount exactly equal to a task's `Bg` counts in the first helper, and that same amount is excluded by the strict comparison in the second.